Level-up toasts, and the unlock toasts that follow the same setting, always show today, and there is no way to turn them off. Designers need a per-scene switch on the toast manager that stays on by default. Other code must be able to read it, so it can hold these toasts back when the switch is off.

The toast manager holds serialized scene settings such as the toast resource ID, the background alpha tween and the faded background sprite. It has nothing that says whether level-up toasts are allowed. I want a serialized boolean that defaults to true, so existing scenes keep their current behaviour unless someone unticks it. Beside it goes a read-only property, IsToastLevelUpEnabled. A property tied to the scene object fits the rest of the manager's inspector-driven fields better than a static constant or a saved player preference. It matches how ProductSaleManager exposes its sale type.

The manager itself only stores and reports the flag. The callers that raise level-up and unlock toasts probably need to check it before queuing one, and I still have to find those call sites. A test should confirm that a fresh manager reports true. It should also confirm that turning the flag off stops level-up and unlock toasts without affecting other toasts.